The test comments across the Dortatia test suite start with "Issue N:" prefixes, for example "Issue 13", "Issue 14", "Issue 30" and "Issue 15", plus a lowercase "issue 37". These numbers point to tracker entries that a reader of the tests cannot follow, and they add nothing to what each comment says. Remove the issue references so that every comment simply describes the behaviour its test pins down, and keep the wording otherwise the same.

Right now the test methods and classes in this file carry descriptive comments that begin with "Issue 13:", "Issue 14:", "Issue 30:" or "Issue 15:". After each prefix comes a plain description of the scenario, such as the starter Rune crafting a next-grade card, the sword being unequipped and promoted, a skill reinforced to its top with the sixth material priced at the +5 price, or the status summing skill and talent health. The prefixes tie the comments to tracker numbering that has no meaning inside the code. The test names and the sentences after the prefix already say what is covered, so I drop only the prefix. Once it is gone the sentence starts mid-phrase, so I capitalise its first word ("The starter Rune…", "Six materials…"). I leave the rest of each comment, including its wrapped continuation lines, exactly as it is.

I could keep the numbers in a separate form, for example in a trait attribute, but nothing here reads them, and that would just move the noise somewhere else. The same cleanup has to reach the other test files that carry these prefixes: the records, shop and chat classes, and the sign-in tests, which include an inline lowercase "issue 37" that is easy to miss. No behaviour changes, so the existing tests pin everything down. The check is only that the suite still builds and that a search for "Issue " in comments probably comes up empty.